Many CRUD lookup methods take a caller-supplied FieldName and paste it straight into the SQL text as the column to filter on. Any string is accepted today. These methods should refuse anything that is not a plain column name before building the query, failing clearly instead.

In TaxFilingsProcessingPaymentsBeneficiaries, the query is built by appending the output of ALL(Search, PageNumber, PageSize), a fragment from OTWB.B, the raw FieldName, another fragment, and the invariant-formatted FieldValue, then handed to Utils.V. The integer value is harmless as text, but FieldName flows through unchanged, so whatever the caller sends becomes part of the statement. A column identifier cannot be passed as a SqlParameter, so parameterising is not an option here; the practical choice is to check the name up front and throw an ArgumentException naming FieldName when the check fails, before any reader is opened.

I'll use one shared IsColumnName check in every method with this pattern, including those concatenating " Where " or " and " directly and those taking string values, so the rule stays consistent. I still need to confirm where that helper lives and what it accepts for null, empty, bracketed or schema-qualified names. Tests should pin that an ordinary column passes and that names containing spaces, quotes or separators throw before Utils.V runs.